Calls to shared managers are written in two ways across the scripts. Most spell out the generic base, as in MonoSingletonBase<GameManage>.Instance, while some already use GameManage.Instance. One method in CheckRuneControl uses both forms. The long form makes lines such as the speed updates in MagicCircle and BufferManage hard to read, and the mixture makes searching for uses of a manager unreliable. Every such call should use the short, type-named form for GameManage, WeaponManage, CameraEX, SoundManage and SystemNotice. Gameplay must not change.

Throughout MagicCircle, each lookup of the game manager goes through MonoSingletonBase<GameManage>.Instance. This covers adding and removing the "SlowMagic" buffer in the IsStaying setter, capturing playerMoveSpeed at spawn, the distance check against the player, and the speed writes in the trigger callbacks and OnDestroy. BufferItem, BufferManage, MagicCircleManage, EnemyManage, NPCManage and CheckRuneControl use the same pattern. CheckRuneControl already calls GameManage.Instance.GetComponent<RewardManage>() in the same method, so the short form plainly compiles and works there.

The short form works because Instance is a static member of the generic base. Naming it through a class that derives from MonoSingletonBase<GameManage> reaches the same static field of that closed generic type. The expression therefore returns the same object, and the change is purely textual. I don't want a helper property or a using alias. Those would add a third spelling rather than settle on the one the code already uses.

The rewrite depends on each target class inheriting from its own MonoSingletonBase<T>. BufferManage visibly does. GameManage probably does, given the existing GameManage.Instance call. WeaponManage, CameraEX, SoundManage and SystemNotice still need a look before I touch their call sites. If one of them does not derive from the base, the short form will not compile, and I would leave that site as it is. I will make only the mechanical replacement and leave the surrounding logic and comments untouched. That includes the speed multiply in BufferManage, the reward and altar handling, and the spawn lookups. Other scripts probably hold the long form too, so I will search the whole project for "MonoSingletonBase<" used outside class declarations and convert what remains.

Behaviour does not change, so the main check is that the project compiles. A small test should assert that GameManage.Instance and MonoSingletonBase<GameManage>.Instance refer to the same object once the scene is set up. A quick play-through should also confirm that the slow circle still lowers and then restores the player's speed, and that buffs still begin and end.